The list of available security action types in the VisualGuard console includes the base security action type itself, not only the concrete actions derived from it. Users should see only real actions to pick from. The base type is not an action a user can meaningfully choose.

The loop over the loaded types keeps any type that is not abstract, that securityActionType.IsAssignableFrom accepts, and whose assembly-qualified name is not yet a key in the list. The first assembly to supply a name keeps it. IsAssignableFrom returns true when a type is compared with itself. So if the base action type is not abstract, it passes every check and lands in the list beside its subclasses. The simplest fix is to skip the type when it equals securityActionType, together with the existing abstract and duplicate checks. I then update the comment to name this case.

The loader in the application's domain has its own copy of the same filter, and it needs the same exclusion. Otherwise the two lists would disagree, and its summary comment should say so too. A test should load the assembly that defines the base type. It should check that the base is absent while concrete subclasses remain, and that first-wins de-duplication still holds.